The tree view's expander-position values are named Left and Right. Under right-to-left layout the code mirrors them, so "Left" ends up meaning the physical right edge, which is confusing. The values should be the direction-relative Start and End. The icon choice and the expander tap handling must keep working in both layout directions.

In this part of the row view, when a node has children, the code reads the configured expanderPosition. If TreeView.LayoutDirection is Rtl, it flips Left to Right and back. It then picks the expander glyph. Edit mode shows "-" or "+". A Right expander shows "\xE705" when expanded and "\xE706" when collapsed. Otherwise the collapsed glyph is "\xE703". The enum is being renamed to Start and End, so the Left/Right references here would no longer compile.

I'll keep the same mirroring and swap the names one for one. Start flips to End under RTL, and the End branch keeps the "\xE706" collapsed glyph. The drawn side then matches the layout code that positions the expander and the touch code that finds it. Both of those run the same flip, and I'm updating them the same way. The touch path also uses TouchGesture.Hold where it used LongPress. A test should check the collapsed glyph for each position and layout direction. In LTR, End should give "\xE706". In RTL, End should give "\xE703", and Start should give "\xE706". That pins down that the mirroring is unchanged.